The information forms still reach the GUI stack through the old `TAppManager.TApp.GUIStack` property. The application now looks up shared facilities like the GUI stack as named services on `TorvoLin.TAppManager.TApp`, so these forms need to use that. The push/pop/peek ownership behaviour must stay exactly as it is.

This form pushes itself onto the GUI stack in its Load handler and pops itself in FormClosing. The config button then shows its configuration dialog with the top of the stack as owner. Because Load pushed this form, that owner is this form while it is open. All three calls go through `TAppManager.TApp.GUIStack`. The sibling forms are moving to `TorvoLin.TAppManager.TApp.GetService<TorvoLin.IGUIStack>("GUIStack")`. So do language, role and culture lookups, through the `"LanguageHelper"`, `"UserRole"` and `"Language"` service names. So I'll switch to the same call here, spelled out fully qualified to match them.

I'm resolving the service at each call rather than caching it in a field. That is how the other forms do it, and it keeps the edit mechanical. The important thing is that Push, Pop and Peek all reach the same stack instance. Otherwise the owner passed to ShowDialog could be the wrong window, or the stack could fall out of balance. A test should open this form, check that Peek returns it while it is open, check that the config dialog gets it as owner, and check that the stack is back to its prior depth after it closes. The rest of this form and the other forms still need a check for any remaining `TAppManager.TApp` members.